Level 4, the Halloween oven level, drags. The controller waits a long time before the oven sequence starts, and the single-player oven countdown is too generous. The garlands hang at a height where the fire triggers spawned under them do not seem to line up well. Tighten the pacing and fix the garland placement so the fire spreads believably.

Right now the Level4Scene builder sets overStartTimer to 60 seconds and singplePlayerOvenTimer to 30 on the HalloweenLevel4Controller. A full minute of waiting before anything happens is too long. I'll drop the start to 15 seconds and lower the single-player oven timer to 20. These values only tune the level, so I'm changing them where the scene is built rather than in the controller itself. That keeps any other user of the controller unaffected, though I should still check whether anything else reads these fields. The odd spelling singplePlayerOvenTimer is the existing field name, so I'll leave it as it is.

The 100 garland boxes on Layers.Fire sit at y 2.6. I'm lowering them to 2 so they sit closer to where the fire prefab's trigger reaches, since I'm also moving that BoxCollider's center down from 0.5 to -0.2. Those two numbers have to agree, so a playtest should confirm three things: fire spreads into the garlands, the oven phase begins after about 15 seconds, and the single-player countdown shows 20 seconds.